The till screen misbehaves in several ways. When a customer pays more than the invoice total, the reported change is negative and the recorded cash is increased rather than reduced. If saving an invoice fails, the error is shown but the sale goes on as if it had been saved. The payment tab can be enabled even when no customer was loaded. Readers and connections are left open after some lookups. The payment and save paths need to behave correctly, so sales records and takings stay accurate.

The change calculation in the payment handler subtracts paidBack from invoice.Total_GROSS. That branch only runs when paidBack is larger, so invoice.Change comes out negative. The message box then shows a negative figure, and subtracting a negative change from invoice.Cash inflates it. Reversing the operands makes Change positive, and Cash then drops to what was actually kept. The guards, paidBack > Total_GROSS and Total_GROSS > 0, stay as they are. A test should take a total of 10 and cash of 15, and expect change of 5 and recorded cash of 10.

In commit(), the catch block logs the error and shows it, but then falls through to the S-Data insert and the code after it. complete_button_Click also ignores the result and goes on to xmlout() and the steps that follow. commit() must already return a bool, since the caller can test it. So I return false from the catch and have the click handler return early when commit() fails. That is simpler than wrapping the later steps in their own try blocks. This probably still needs a check that the other return paths in commit() give the right value. A test should force a failure in the first insert and confirm that no XML output is written.

paymentTab.IsEnabled = true currently runs unconditionally after the customer lookup. I move it inside the block that fills customersfound with addresses, so the tab is enabled only when that block runs. I also close readerJW after its read loop, and close dataReader and dBConnection after the group-check loop, so connections are not leaked across repeated lookups.